The comments in the widget window class point at outside tracking labels: requirement IDs like WIND-01 and RES-03, "SPEC §6.12", and a "widget-controls" tag. Readers who don't have those documents can't tell what the references mean, and the labels go stale as the specs change. Strip these references so each comment stands on its own and says plainly what the code does. Behaviour must not change.

In WidgetWindow, several comments end with a pointer to an outside document instead of explaining anything. The MARK for the window level ends with "WIND-01". The frame MARK ends with "RES-03". The ApplyImage summary opens with "SPEC §6.12 backgroundImage primitive". The BeginMove comment closes with "(widget-controls)". The code under each one stands fine without the label. OnSourceInitialized handles placing the window below normal windows. ApplyFrame does the model-to-DIP conversion and cross-display mirroring. ApplyImage handles aspect-fill, blur and dim. BeginMove returns early when the "locked" config bool is set. The labels only make sense to someone holding the spec, so they are noise for everyone else.

I will keep each comment's actual explanation and drop only the reference. For the ApplyImage summary, "SPEC §6.12 backgroundImage primitive:" becomes "The background image:" so the summary still reads as a sentence. The rest of that doc comment, about decoding once and the silent fallback, stays as it is. I considered rewording the comments more heavily but rejected it. The existing text is accurate, and a minimal edit keeps this a purely cosmetic change. No executable code changes, so there is nothing for a test to pin down beyond the project still building. Other files may carry similar tags, and they need a separate look.